When a player tries to put an item into a storage slot that cannot hold it (a non-fish into a fish slot, a non-insect or non-worm into their slots, or an otherwise invalid item), the "can't use" sound plays, but the storage HUD stays out of date and can show the wrong state. The HUD should always match the real storage contents after a rejected placement.

Right now each rejection branch plays playerHud.GetAudioItemCantUse and returns early. That happens when itemSaved.IsFish, IsInsect or IsWorm is false, or when isInvalidItem is true. Because of the early return, none of these branches reaches the normal HUD refresh. The visual state is probably left as it was during the drag or swap attempt, so the player can see the item appear placed even though the storage never accepted it.

I'll call StorageUpdateHud() right after the audio in each of the four early-return branches. That keeps the control flow as it is. Moving the refresh to one common exit point would mean reworking how these guards return, which is more disruptive. I should check that StorageUpdateHud is cheap and has no side effects that matter when nothing changed. A test should try each slot type with a mismatched item and assert that the HUD shows the unchanged storage contents afterwards.